The test methods in this class still carry a "JobNN_" prefix on their names (Job39 through Job56). The numbers mean nothing to anyone reading the test runner output or the code today. They make the names longer and harder to scan, and they clash with the plain descriptive naming the tests otherwise use. Please drop the job-number prefix so each test is named only by the behaviour it checks, for example "PlanIsCreatedArchivedAndDeleted". The tests' bodies and what they verify must stay the same. This is a pure readability cleanup.

Every [Fact] method in this class has a name of the form JobNN_Description, running from Job39_PlanIsCreatedArchivedAndDeleted up to Job56_ProfileTableExportsToExcelWithItsGanttImage. The part after the underscore already states the behaviour each test checks. The numeric prefix adds only noise in the xUnit runner output, in failure messages and when reading the file. I want the descriptive part to be the whole name.

The cause is simply the naming. The methods work, and each one opens a TestSite in a using block just as before. So the fix is a rename. I strip "JobNN_" and keep the rest of each identifier exactly as it is, casing included. That way anyone who searches for a familiar phrase like ReaderRatesAnArticleOnce still finds it. I considered swapping the numbers for xUnit DisplayName attributes, or grouping the tests into nested classes. Both would change more than needed and keep two names alive for each test. A plain rename is the smallest change that gets the result.

There are a few edge cases. After the prefix is gone, two methods in the same class could end up with the same name, which would not compile. The descriptions here all look distinct, but earlier members of the class before Job39 may also carry prefixes or similar names, so I need to check the whole class for collisions. Ordering also matters if anything depended on it. xUnit does not run tests in declaration order or by name by default, so the numbers probably never set the order. Still, I should check whether the project defines a custom test orderer that sorts by method name. If one does, removing the prefix would change the run order, and tests that share state through TestSite could behave differently.

Other places may need changes too. Build scripts, CI filters, or documentation that select tests by a "Job" name pattern would stop matching, so I need to search the repository for those strings. Methods earlier in the file, numbered below 39, probably follow the same pattern and should get the same treatment for consistency. Other test files in the project may do the same. That needs a look so the naming ends up uniform and not half converted. Any comments or notes that mention a test by its old job number would also go stale.

None of the test bodies change. Every assertion, setup step and TestSite usage stays as it is, so the tests' coverage stays the same. Only the identifiers xUnit discovers and reports differ.

As for verifying the change, no new test is called for, since behaviour is untouched. The check is that the project compiles and the runner finds the same number of tests as before, now under the new names. That count confirms no method was lost or duplicated. It also confirms no [Fact] attribute was dropped along the way.